The watermark placement code is hard to read. Every position calculation wraps the image size and the percentage factors in repeated float casts, and extra parentheses bury what is really simple arithmetic: 1%, 50% or 99% of the width or height, minus the watermark size. The text-watermark and image-watermark paths both do this for all nine positions, plus the tiling and default cases. I want these expressions rewritten in a plain, idiomatic form so the placement rules are easy to check, while every watermark still lands on exactly the same pixel coordinates as it does today.

Both placement switches work the same way. The text watermark switch assigns float `xpos`/`ypos` from `img.Width`/`img.Height` and `crSize`. The image watermark switch truncates to int and uses `watermark.Width`/`watermark.Height`. Each one multiplies the image dimension by a fraction and, for centred or far-edge positions, subtracts the full or half watermark size. The fraction is written as `(float).01`, `(float).50` or `(float).99`, and often the dimension itself is cast to float first. In the text path the whole expression is sometimes wrapped in yet another `(float)(...)`. None of these casts does any work the language would not already do.

The casts are redundant for three reasons. `img.Width` is an int, and multiplying an int by a float already promotes it to float. `(float).01` is a constant cast of a double literal, which the compiler folds into a float constant. Writing `.01f` gives that value directly and reads as intended. The outer `(float)` around an expression that is already float does nothing. So I can write the factors as float literals, drop the inner dimension casts and the outer float wrapper, and keep the parentheses that group the operation that is truncated to int, leaving those around the subtracted watermark terms as they are. This keeps the code close to its current shape. I am not moving the fractions into named constants or a helper. That would be a bigger restructuring, and a reviewer would then have to check the placement logic again rather than just the syntax.

I must keep the arithmetic types exactly as they are. In the image path, `watermark.Width / 2` and `watermark.Height / 2` are integer divisions, and they happen before the float subtraction. Changing the surrounding casts must not turn them into float divisions, because for odd sizes that could shift centred watermarks by a pixel once the result is truncated. In the text path, `crSize.Width / 2` is probably a float division already, since the size comes from text measurement. Either way I leave those operands as they are. The int truncation in the image path stays where it is, wrapping the whole expression, so the rounding toward zero is unchanged. That matters for the right and bottom positions, where the result can be negative when the watermark is larger than the image. The MultiLean and default branches get the same rewrite, and the whole-page branch and case 0 do not change.

The comments also stay as they are. These include the note about 1% margins with the 800-pixel example, the explanation of whole-page versus MultiLean stretching, and the existing trailing comment on the default branch's `ypos` line.

The same cast-heavy pattern appears in a sibling watermark helper in `Privodex.Common.Files`, with cases 1 through 11. I am tidying that one the same way so the two implementations keep reading alike. A few other spots in the project have redundant casts or doubled parentheses, such as a `(Stream)` cast on `File.Create`, a doubled-parenthesis `(byte)b`, and an over-parenthesised cache key. These are worth cleaning in the same pass, but they are independent of this file.

For verification, a test should run both watermark paths for every location value, including 0, the stretching positions and an out-of-range value that hits the default. It should use a spread of image and watermark sizes, including odd dimensions and a watermark larger than the image. It should then assert that the computed `xpos`/`ypos` and drawn sizes are identical to the values the current expressions produce. Since the constants fold to the same floats, I expect the results to match bit for bit, and the test should pin that down.